When a ledger (moen) account code picked for a detail-account transfer row isn't found in tbl_Sarfasl, the warning appears. But the row keeps its old table name and ID, so stale account data can be saved. These should be cleared whenever the lookup fails.

Today, after the account dialog returns, the grid row takes the code and name from GlobalVars. The code then queries tbl_Sarfasl for ID_tbl_Sarfasl by Code_Hesab_Sarfasl. On a match it fills ID_tbl_Hesab_To_Tafsil from the result. On no match, the else branch only calls FarsiMessageBox.MsgBox.ShowMessage, which leaves Name_tbl_Hesab_To_Tafsil and ID_tbl_Hesab_To_Tafsil holding whatever an earlier selection put there. A row can then show a new code while pointing at an old ledger ID. I'll turn the bare else into a block that sets the name to an empty string and the ID to "0" before the warning.

I could instead reject the edit or roll back the code and name. But the same "to" side, and the "az" side with dg1's Name_tbl_Hesab_Az_Tafsil and ID_tbl_Hesab_Az_Tafsil, are handled in sibling forms, and those are getting the same clearing. Keeping the behaviour the same across the forms matters more. "0" is probably the sentinel for "no account", but whatever later reads the ID still needs a look to confirm it treats "0" that way. A test should select a valid account, then an unknown code, and check that both cells are reset while the code and name cells keep the dialog's values.